The test-side level data builds prefabs for hidden-object challenge squares but not for the secret door a completed challenge can reward. As a result, a floor-1 challenge rewarded with a secret door cannot be played through in tests. Taking the door should lead into its timed challenge room, and that path needs test coverage.

When loading challenge prefabs, this static setup registers loot prefabs, seller prefabs, and the hidden-object square via SecretSquarePrefab, which attaches a tagged body collider on the Loot layer. The challenge door loaded from "Challenge/" + ChallengeObject.SecretDoor gets no setup. It has no SecretDoor component, no Spine child, no "DoorEnter" or "DoorFalling" colliders, no interactable square, and no sound channel. So when the challenge reward spawns it, the door code probably finds nothing to act on, and the player cannot interact with it.

I'll add a SecretDoorPrefab helper modelled on SecretSquarePrefab. It uses the existing Child, Square and PlayerPrefab.Channel helpers rather than writing anything new. Its parts are the SecretDoor component, a SpineGo child with a SkeletonAnimation, both box colliders, a SquareExit square with InteractElement.SecretDoor, and a Sound channel carrying "appear", "start", "end_timer" and "fail". I still need to check that those event names match what SecretDoor actually plays. The test should complete the floor-1 challenge rewarded by SecretDoor and interact with the door's SquareExit. It should then assert that the game state is IN_CHALLENGE, that the room door's floor is active and is the player's current floor, that the timer container is shown, and that no exceptions occurred.